When a WFS feature query carries a CQL filter, the filter text goes into the request URL exactly as written. Filters containing characters like '&', '#', '=' or spaces get cut off or misread by the server. Passing a filter should deliver that exact expression to the server, whatever characters it contains.

Right now WfsClient builds its request from URL_TEMPLATE and appends each extra parameter as "&name=value" with no encoding, and cql_filter follows that pattern. CQL expressions commonly contain spaces, quotes, '=' and sometimes '&' or '#' inside string literals. An '&' starts a new query parameter and a '#' starts a fragment, so the server receives a truncated or mangled filter. I'll wrap cqlFilter in Uri.EscapeDataString at the point where it is appended. I'm not encoding every extra parameter here, because the URL_TEMPLATE comment says values go through as written. Other callers may depend on that, so this stays a narrow fix, and I'll update the comment to name cql_filter as the one exception.

Empty or null filters stay skipped by the existing IsNullOrEmpty check. A caller that already percent-encodes its filter would now get double encoding, so the call sites probably need a look. A test should pass a filter containing a space, a quote, '=', '&' and '#'. It should check that the request URL has a single cql_filter parameter whose decoded value equals the original string.